The General Purpose Interface client no longer builds against the current shared state enums. Two device states it checks, communication failure and image-state unknown, are now named differently. Each device state must still map to the same status text and image.

The state-to-resource lookup checks `monitorState` against `BiDirectionalDeviceMonitorState.CommunicationFailure` to return `Resources.GeneralPurposeDeviceCommFail`. It also casts `stateEnumValue` to `CommonImageState` and checks against `CommonImageState.Unknown` to return `Resources.GeneralPurposeDeviceUnknown`. Those members are now `CommFail` and `ImageState_StateUnknown`, so the old references break. I switch to the new names rather than comparing raw integer values. Raw values would hide the meaning, and they would break silently if the numbering ever moves. The order of the checks stays the same, and states that are not matched still fall through as they do today.

Another class maps `CommonImageState` to the `MP…` resources and needs the same rename. Another file's `TextBox` casts need the full `System.Windows.Forms` name. A test should confirm the mappings. `CommFail` should give the CommFail resource. `ImageState_StateUnknown` should give the Unknown resource in both mappers. `Online` and `Disabled` should be unchanged.